The project editor has no way to pick up a project from the construction-project list. Users have to retype names and numbers by hand, which is slow and leads to duplicates. They want to pick a construction project in the editor and add it as a project named "Name (Number)". Adding the same one a second time should be refused, and the new project should show up everywhere projects are offered.

Today the editor opened from the "projects" icon only handles free-text projects via cmbProjects and lstUser. I want a combo, cmbBaupProjekte, filled from the construction-project source. Its first entry is "Bitte wählen...", followed by entries shaped like "1001 Neubau Rathaus". It goes with a button, cmdAddBaup, that stays disabled while the placeholder is selected. When clicked, the button creates an ATB_Projekte row whose name is "Sanierung Schule (1002)" and whose description is empty, shows a success message, and refreshes lstUser and cmbProjects. It makes sense to reuse the existing add-project path rather than a separate insert, because then encryption and the list refreshes stay consistent. The test's success and duplicate messages use the spellings "erfoldreich angelegt" and "exsistiert bereits". Those strings probably need to match texts the app already shows, so I should check them rather than correct them.

The test needs to pin down several things. The combo's items and their order must be exact. The enabled state has to follow the selection. A second click must give the "already exists" message and must not insert a row, which means the duplicate check compares against the generated name. The stored values must match once decrypted. Finally, the order-edit control's cmbProjekt on the main panel must list the new project after the dialog closes. The test fixture probably needs seed data for 1001 and 1002, which still needs a look.